The authentication manager no longer compiles now that it lives in the core library. The shared task helpers have moved to a new namespace, and the user-migration status it checks after a failed sign-in has been renamed. The sign-in flow, including telling the user that an account migration has started, should keep working as before. Callers also need one shared way to say which of the two sign-in paths is in use: credentials typed into the app, or sign-in through the browser.

The OAuth launch currently goes through a fully qualified LORVINOR.Utilities.TaskExtensions.DoNotAwait, which no longer resolves because the core holds that helper in LORVINOR.Core.Extensions. I'll point the call at the new namespace. I'll keep the full qualification rather than add a using directive, because the name TaskExtensions is generic enough to be ambiguous with another type of the same name. I also add IdentityModel.OidcClient to the usings, since the sibling core file already pulls in OidcClient types and this file probably needs them too.

The post-failure path parses the userAuthFailure email out of the redirect query, calls MigrateUser, and sets migrationInitiated only when the result equals UserMigrationStatus.Initiated. That member has probably been renamed to MigrationSuccessfullyInitiated in MobileServiceDTOExtensions. I should confirm that the new name means the same thing and is not a different state. If the mapping is wrong, migrationInitiated quietly stays false and the user is never told a migration began. The same rename pass touched LookupDetailsCode, so other uses of these enums still need a look.

For the two sign-in paths, LogInNative and LogInUniversal, I'm adding a small nested enum on AuthenticationManager with Native and Universal. Callers and analytics can then name the path without using strings or booleans. A test should pin down two things. First, migrationInitiated becomes true only when MigrateUser returns the successfully-initiated status, and stays false for any other status. Second, LaunchOAuth is still fired without being awaited and the browser-displayed callback still runs.